The asset valuation test files each carry their own copy of the same set-up: accounting periods and fiscal years for their years, a book, an asset with a valuation, a group, a revaluation, a scheduled batch task with its XML condition, and a lookup of saved rows by one column. The movement data tests are one of these copies. They are long, the copies drift apart, and a fix to one does not reach the others. The tests should keep checking exactly what they check now, with the shared set-up written once and reused.

Today MovementDataTests builds everything itself. EnsurePeriods takes a lock, checks a static s_Ready flag, loads the AccountingPeriod rows whose start date is on or after 1 Jan 1999 and before 1 Jan 2005, and adds a monthly period for each missing month. It then makes sure an Employee row exists for the signed-in user, loading it again if the add fails. NewBook makes a book with a "MV" code, NewValuation makes an asset and a straight-line valuation with a life of 10, Run serializes the MovementDataConfig with XmlSerializer and passes it to BatchManager.Schedule, and LatestRun loads MovementDataRunCollection filtered on MovementDataRun.Schedule. The test bodies also build a Revaluation and an AssetValuationGroup by hand and cast from ServerApplication.NewComponent.

DepreciationRunTests and RevaluationRollbackTests repeat nearly the same steps with small differences in codes, years and fiscal-year layout. The fix is to put these steps once in the shared Db class and have each file call them. I widen Db.New so that a name starting with "Welririx." is used as given and any other name gets this module's prefix. That lets the WorkOrder, LaborCost, Employee and Schedule lines drop their casts. Db then gets Calendar, Book, Valuation, Revaluation, Group, Task and a generic Rows that loads a collection by one CommonID.

For the one-time set-up I use a static constructor in place of the lock and flag. The runtime already runs it once per type and thread-safely, and the assembly turns off test parallelization anyway, so the hand-made guard adds nothing. The constructor calls Db.Calendar(1999, 2004) and keeps the employee step as it is now, including the fallback to LoadByKey when Add does not succeed. NewValuation stays as a thin wrapper, because these tests set ValuationDate before adding. So Db.Valuation is called with add: false, then the date is set and the row added here.

Calendar has to stay idempotent. The database keeps its periods between runs and other files ask for overlapping or different ranges, so it must add only the missing months, as EnsurePeriods does now. Calling it with just two years must not add fiscal years, because this file never made any. I still need to check that Db.Valuation defaults to the same straight-line method and life of 10 that NewValuation set. DepreciationRunTests used StraightLineCostValue by default, so the shared default may differ. I also need to check the argument order of Db.Revaluation, market value 12600 and then replacement 14000, and that its valuated and effective dates both take the 15 March date. Book codes change prefix, but they are only required to be unique, and the unknown-book test still builds its missing code with Db.Code.

Run keeps its signature. Db.Task takes the condition, task type and batch size, and should serialize and schedule just as the old lines did, with the same fixed argument of 1 passed to Schedule. The run row comes from Db.Rows on "MovementDataRun.Schedule". Db.Rows filters in the "AssetManagement.AssetValuation" family, which is the family LatestRun used. Once these are replaced, the System.IO and System.Xml.Serialization usings in this file are no longer needed. The other two test files get the same treatment.

No new behaviour is under test, so the existing facts are the check. Generation should still build one movement per period page by page, and a later run should add nothing once the periods are covered. Deletion should still remove only the selected book's movements from the date, selection by group or by valuation should still work, and an unknown book should still fail and change nothing. Running the suite twice against the same database will show whether the shared calendar and employee set-up are truly repeatable.